Label output orientation goes by several names across the editor (normal, horizontal, parallel, vertical, rotated). Each place should use one shared pair of orientations. When the label loads, trailer suppression in wiremark mode must agree with the label setup and the margin calculation, or previews and prints will disagree.

Here, when the label design is applied, `DontPrintTrailer` is set if `AppSettings.DontPrintTrailerKey` is on, or if `CurrentSettingsModel.IsWiremarkMode` holds and the part's `OutputOrientation` equals `LabelOutputOrientation.Normal`. The label setup view decides the same thing with `Orientation: Horizontal`. The margin code computes its one-pass versus two-pass `direction` from `Normal`. The orientation values are being consolidated into `Portrait` and `Landscape`, and "normal" and "horizontal" both mean the landscape case. So I map this check to `Landscape`, not `Portrait`. That keeps it matched to the setup view's `Landscape` test and to the margin code, which also moves to `Landscape`. I also update the comment so it no longer says "normal".

All of these call sites have to move together: the thumbnail swap, auto-fit, patch panel, terminal block and page-orientation mappings. If they don't, the trailer flag and the unprintable-margin pass count could disagree. A test should check three cases. With the app setting on, the trailer is always suppressed. In wiremark mode with landscape output, it is suppressed. In wiremark mode with portrait output, it is printed.